The Update method for complementary template controls is supposed to return how many control rows it changed, but it does not. When the control exists, the number it returns is not the row count (it looks like the control's Id). When no control matches, the result does not reliably say "nothing updated". Callers cannot tell whether an update actually hit a row. Update should return 1 when the control row is updated and 0 when no control has that Id, whatever happens to its relations in the same call.

The batch Update sends to ExecuteScalar starts with "Select Id From ... Where Id = ...", then runs the Update of the control row, deletes the old relations, probably re-inserts the new ones, and ends with "SELECT @@ROWCOUNT". ExecuteScalar gives back the first column of the first row of the first result set. That is the leading Select, so for an existing control the caller gets its absolute Id rather than a count. For a missing control that first result set is empty, so the result is probably Nothing, which CInt turns into 0, and only by accident. The trailing SELECT is also wrong on its own terms: @@ROWCOUNT at that point reflects the last Delete or relation statement, not the Update. The existing comment about the first column of the first row describes exactly this trap.

I'll drop the leading Select and open the batch with a declared INT variable. Right after the Update I'll assign @@ROWCOUNT to it, and the batch will end by selecting that variable, so the only result set is the Update's own count. I could also just move "SELECT @@ROWCOUNT" to sit directly after the Update, but then that result set comes before the relation work and the batch reads oddly. Capturing it into a variable keeps the count tied to the Update while the relation statements still run. The DECLARE still works when CHKConnections is Nothing and the batch is wrapped in BEGIN ... END. The Id handling with Math.Abs stays as it is.

The test needs to pin both outcomes. Updating a control that exists and has relations must return exactly 1, even though the relation deletes and inserts touch several rows. Updating a non-existent Id such as 999999 must return 0. The existing checks that the caption and relations persist should stay, so the new batch shape still writes everything.